When a step type's usage limit is exceeded in the step designer, the warning dialog shows the raw key "tStepDesignerAlreadyExceeded" instead of a readable, translated sentence. The user should see a localized message naming the step, the allowed limit and the component type.

In the validation path, when `newUsage` (the current count in `currentUsage.Item2` plus one) is greater than the limit in `currentUsage.Item1`, the code builds the warning with `string.Format` applied straight to the literal "tStepDesignerAlreadyExceeded". That literal has no placeholders, so the three arguments (the step's `DisplayName`, the limit and `currentComponentType.Name`) are dropped, and the user sees the bare key. The dialog title already goes through `Translator.Translate`, so the format string was simply never translated.

The fix is to pass `Translator.Translate("tStepDesignerAlreadyExceeded")` as the format string and keep the argument order, then update the comment to match. The translation resources probably need a look to confirm each language's entry uses placeholders {0}, {1} and {2}. A missing or malformed placeholder would make `string.Format` throw or leave out details. A test should exceed a limit by one and check that the shown message contains the step name, the limit and the type name.